The state behaviour that starts looping animations at a random point breaks when it is used outside layer 0 or on a state whose name differs from its clip's name. Each looping state should restart at a random offset on the layer it belongs to, whatever it is called.

Right now OnStateEnter reads the current clip info from layer 0, takes its first entry, and calls CrossFade with that clip's name on layer 0 with a Random.value offset. That has several problems. The clip name is only a coincidence match for a state name. The layer is hard-coded, so on any other layer the wrong layer gets restarted. Indexing [0] on the clip info array also probably fails when layer 0 has no clip yet, and it runs for every state, even ones that are not looping.

The stateInfo and layerIndex passed in already identify the exact state, so I'll cross-fade to stateInfo.fullPathHash on layerIndex and drop the clip lookup entirely. The fullPathHash guard against stateInfoBefore stays, so re-entering through our own CrossFade isn't repeated. A test should check that a looping state on a non-zero layer, named differently from its clip, starts at a random normalized time. Non-looping states should be left untouched.